On the import pages, the state filter and its export put detail rows with isState "Y" under the "N" bucket, which currently reads as failed. These items are actually waiting to be sent, and the labels call them waiting. They should appear with the "MQ" waiting group instead, on every page, so that what users see and export matches the labels.

Right now the "N" case keeps every isState except "0" and "MQ", and the "MQ" case keeps only "MQ". That means a "Y" row, which the submit routine picks up as pending data to post, lands in the failed bucket. The cause is the shape of the filter: "N" is a catch-all built from exclusions, so any value not listed falls into it. Rather than rewrite "N" as a positive match on specific failure codes, I keep the catch-all, because new unknown states should still surface somewhere visible. I exclude "Y" from it and add "Y" to the "MQ" case.

In this file the same switch appears twice, once for the grid filter (with "-1" meaning all) and once for the second list. Both need the same edit, or the two would disagree. The sibling pages have the same pair of switches, and their comments describe the mapping, so those change in step. A test should check that a "Y" row shows under "MQ" and not under "N", that "0" and "MQ" rows stay where they are, and that an unknown state still lands in "N".